In DynamicPopup, the header and action-bar builders take a colour parameter named `lightBg`. The name suggests the value is always a light shade, but it is simply whatever background colour the header and the actions area are painted with. This misleads anyone reading or calling these methods, for instance with a dark theme. The parameter should be named for its actual role, and the popup should look exactly the same as it does now.

`CreateMinimalHeader` and `CreateMinimalActions` each take a `Color lightBg`, and the only use is to set the `BackgroundColor` of the StackLayout they build. Neither method needs the colour to be light; the name just reflects what callers probably passed at first. I want to rename it to `backgroundColor` in both signatures and in the two assignments, so the name says what the value does. I'm not making a bigger change, like pulling the colour from a shared field or style, because this is a naming fix and should not touch how the colour is chosen or passed in. The parameter keeps its position in both signatures, so positional calls still compile. Any call that passes it by name as `lightBg:` would break, so I need to check the callers in this class and in the rest of the project for named arguments.

The inline comment saying the action bar background is transparent and matches the header stays as it is. Nothing changes at runtime, so a quick check that the popup still renders and that the header and actions still share one background colour is enough.